The Level 1 feed and its base datafeed class share three protected members with meaningless names: the Level 1 quote handler delegate, the dictionary of quotes waiting for their daily bar, and the day price updater. Anyone reading the quote event accessors, AddQuote or HandleDailyBar has to look up the base class's doc comments to learn what each one holds. The doc comment on HandleDailyBar repeats two of the names. These members should have names that say what they are, so the code can be read without cross-referencing. Behaviour must not change.

The base datafeed class declares a protected EventHandler<Level1QuoteEventArgs> named ihsUEAbjLk, a readonly ConcurrentDictionary<string, Level1Quote> named Tt9vbQLnbQ, and a protected IDayPriceUpdater named yfS8mSQhY3. Each has a short doc comment: the Level 1 quote handlers, the quotes of symbols waiting for their daily bar keyed by symbol, and where a completed quote goes. The derived feed uses all three. The event's add and remove accessors combine handlers into the base delegate and remove them from it. AddQuote invokes the delegate. HandleDailyBar looks up the cached quote, removes it once, and passes it to UpdateDayPrice with the bar's calendar date. It is unclear why the names look like this. Whatever the reason, they hide intent, and they have leaked into prose in the HandleDailyBar summary and in the accessor comment.

The fix is a straight rename that follows the existing doc comments: level1QuoteHandlers, quotesAwaitingDailyBar and dayPriceUpdater. I could instead wrap each field in a descriptively named property and leave the fields alone. That would add indirection for no gain, though. These are protected members of one base class, and the derived feed reaches them through base, so renaming them at the declaration and at every use is simpler and clearer. I keep the types, the readonly modifier on the dictionary and the access levels unchanged, so the derived class's use of them stays the same.

In the base class I rename the three declarations and the assignment in SetDayPriceUpdater, which keeps its public signature. In this file I rename the Delegate.Combine and Delegate.Remove calls in the accessors, the invocation in AddQuote, and the TryGetValue, TryRemove and UpdateDayPrice calls in HandleDailyBar. I also update the comments that name the members, so no trace of the old names is left in prose. Any other subclass of the base, or any other code that touches these protected members, probably exists and still needs a look, because a missed reference would fail to compile rather than fail quietly. A search for the three old identifiers across the project should settle that. Reflection or serialization that goes by member name would not be caught by the compiler, so that also needs checking.

The logic itself does not change. A null current delegate still works with Delegate.Combine. Removing the last handler still leaves null. Only the call that wins the TryRemove forwards the day price, and a bar for an unknown symbol is still logged and dropped. Tests should pin down exactly that. Subscribing and then unsubscribing should stop delivery. AddQuote should raise the event with the quote. A daily bar for a cached symbol should call UpdateDayPrice once with the date's midnight. A second bar for the same symbol, or a bar for an uncached symbol, should not call it.